When the installer handles a new, installation or update instruction for an option that has no matching package among the available options, it fails with a bare null reference error. That error says nothing useful. It should fail with a clear error that names the option and the version that could not be found, so that someone looking at a failed install can see at once which package is missing.

In the instruction loop, the New and Installation cases call FindOptionToInstall and pass the result straight to optionPackageAccess.GetOptionPackagePath. The existing comment even admits this throws a null reference when no package with that name and version is available. The Update case does the same with optionToUpdate. The cause is the same in both places: FindOptionToInstall probably returns null when nothing matches, and no one checks for it.

I'll add a null check right after each lookup and throw an InvalidOperationException. Its message will carry optionInstruction.Option.Identifier and MinVersion, and I'll update the comment to match. I could make FindOptionToInstall throw instead, but it probably has other callers that rely on getting null back, so that needs a look first. Checking at these two call sites leaves the helper's contract alone. The message text is the same in both cases, which is fine since the failure is the same.

A test should send a New, an Installation and an Update instruction for an option that is missing from availableOptions. It should check that each one throws InvalidOperationException with the identifier and version in the message, and that GetOptionPackagePath is never called.